Every game test class repeats the same small helpers. Each one logs in as player1, clicks a room in the lobby and waits for the game canvas. Each one parses a text field as a number, returning -1 when the text does not parse. Several also read the header chip balance. The copies drift in style and must all be edited whenever the lobby or login flow changes. These steps should be shared by all game tests so that each test only states its room and canvas.

In this test class, Enter logs in as player1/pass1, clicks Canvas/Lobby/Panel/Games/STW1 and waits up to 10 seconds for Canvas/GameS2W2. If the game does not open, it fails with "the game did not open". Number parses a text path with int.TryParse and falls back to -1. The DC1, ABC1 and HR1 test classes carry the same pair with only the room and canvas changed. DC1 and ABC1 also have a Balance helper that reads Canvas/Header/Bar/Balance/BalChipTxt, and HR1 keeps that path as a constant. The duplication exists only because TestSession gives no higher-level helpers.

I'm moving these onto TestSession. Enter takes the room id and the canvas path to wait for. Number takes a path and keeps the -1 fallback, so checks like TimerTxt >= 7 still treat a blank or non-numeric timer as not open. I considered a per-game base class instead, but the session already owns Login, Do, Until and Text. Putting the helpers there lets every test class use them without inheritance.

Here the local Balance stays. It first asserts that the header chip text equals the game's StatusBar/BalanceTxt and then returns the game-side number, so only its parsing moves to s.Number. The tests in the other classes switch to s.HeaderBalance(), and the DC1, ABC1 and HR1 test classes already have the same edit. The existing STW1 round and payout tests, unchanged apart from the calls, should keep passing. That confirms Enter keeps the same login, click and 10-second wait and that Number keeps the same -1 result.